When a bill form is reopened in the designer, cells that were set up as a radio group or drop-down list with fixed items lose that setup. The format selector and the item list come back empty. The cell kind and its fixed items should survive saving and reopening, so designers don't have to re-enter them.

On load, the designer fetches the cell data through GetByFormId and then loads the main table mapping. No step restores the per-cell format for radio and drop-down cells. The kind and the fixed item string live in the in-memory Format record, reached through fmt(x, y), and nothing refills them after a reload. Yet the server's GetCellTypeList still reports those cells as FormRadioInfo or FormDropInfo. The cell control also still holds the items, which GetRadioCellString and GetDroplistCellItemString can read back.

I'll add a small method on the bill cell that takes one CellTypeInfo and reads the item string from the control, using the radio or the drop-down getter depending on the info's type. If that string is non-empty, it sets Kind to "单选" or "下拉列表" and sets List. If the string is empty, it leaves the cell alone, so there's no bogus format. The loader calls this method for each entry of GetCellTypeList right after the cell data loads. The list comes from the control rather than from a second server field, which keeps the table template as the single source. A test should save one drop-down cell and one radio cell, reopen the form, and check that the type list and the combo box text plus the items match for each cell.